Some local variables in the information-element parsers have names that do not say what they hold. In the HE Operation 6 GHz control-byte decoding, the labels returned for channel width and regulatory info go into variables called `val` and `val2`. In the Multiple BSSID Configuration parser, the byte shown as "Full Set Rx Periodicity" is stored in `beaconTransFreq`, which suggests a different field. Please give these variables names that match the fields they hold, and keep any comments that mention them in step, so the parsers are easier to read. Decoded output must not change.

In the HE Operation 6 GHz operation info, the code reads the control byte and calls `AddValueBitfieldWith8BitMask` twice. Both calls pass back the decoded label through an `out string`. The first call decodes Channel Width through `opChanWidth`, and its label lands in `val`, which then gets " (6 GHz)" appended and is added to `notes`. The second call runs only when `Band == Band.Band6GHz` and decodes Regulatory Info through the local `regInfo` table. Its label lands in `val2`, and a comment above that table mentions `val2` by name. Further down, the Multiple BSSID Configuration parser reads the byte after BSSID Count into `beaconTransFreq`, then passes it to `AddSubfield` under the label "Full Set Rx Periodicity".

None of this is wrong at runtime. The names are the problem. `val` and `val2` tell a reader nothing, and the "2" only suggests an order. `beaconTransFreq` is worse because it describes a different quantity than the label and the dissector key `dot11.ext.multiple_bssid_config.full_set_rx_periodicity`. I'll rename them to `widthLabel`, `regulatoryInfoLabel` and `fullSetRxPeriodicity`.

I considered reusing one variable name for both labels, but that doesn't work well. The regulatory `out` declaration sits in a block nested inside the scope where the width label is declared, and C# won't let an inner local take a name already declared in an enclosing scope. Declaring one variable up front and sharing it would make the two notes harder to tell apart. Two distinct names that describe their contents are cleaner. The comment saying codes such as 4 to 6 and 9 to 15 add no note "because val2 then stays null" has to name the new variable, or it will point at something that no longer exists. The comment about the out value being null when no label was produced can stay as it is. The same kind of cleanup is being done in the HT MCS set parser (`_32`, `_16`) and the vendor lookup (`macLength` becomes an OUI length), so the style will match.

For edge cases, behaviour has to stay exactly the same. The null checks still guard each `notes.Add`. The width note keeps its " (6 GHz)" suffix, and the regulatory note is still added only for codes present in `regInfo`. The non-6 GHz branch still emits "Reserved" for mask 0x78. The periodicity text still depends on the value: "beacon frame" when it equals 1 and "beacon frames" otherwise. The read order of `Data[i++]` must not move.

A test should pin the decoded output. A 6 GHz control byte of 0x0A, which the existing comment says means width code 2 and regulatory code 1, should yield a width note with the " (6 GHz)" suffix and the Standard Power AP note. A regulatory code missing from the table should add no note. On the other band the "Reserved" field should appear. For Multiple BSSID Configuration, a periodicity of 1 should give the singular unit, and any other value the plural.